The UI test classes each work out "the Nth working day back" and find its calendar cell in their own way, and each keeps its own helper for opening a data context over the app's database. The copies can disagree about which day a test means, so a test may check a different day than the server's seed data describes. The month handling is also fragile: it only flips back one month, and only when the month differs from today's. All UI tests should share one definition of working days, of finding a day's calendar cell, and of reading app data.

Right now `SelectWorkDay(device, back)` computes its own date. It starts from today and runs a loop from -1 up to `back`. On the first pass it adds a day and then steps backwards until it lands on a weekday, which gives the latest weekday on or before today. Each later pass steps back one more weekday. After that, if the month of that day differs from today's month, it taps "◀︎" exactly once. Then it takes the first `CalendarDayControl` that is in the current month and whose date matches, and taps it if it is not already selected. The class also has a private `Data()` that resolves `IAppsDataContextProvider` and creates an `AppDataContext`.

The other UI test class already calls `WorkDay(...)`, `Cell(...)` and `Data()`, so it has its own way of naming days. Two separate definitions of "work day" are a quiet risk. If they ever drift apart, one class is checking a different day than the one the server's seed counts, and the assertions fail for the wrong reason. The single "◀︎" tap is also weak. It handles going back into the previous month once, but it cannot go forward and it cannot cross two months. It also assumes the calendar opens on today's month.

I'll put the shared helpers on `AppDevice` as internal statics and bring them in with `using static TimeTracker.Tests.AppDevice`. That way the call sites stay short, just `WorkDay(-back)`, `Cell(device, day)` and `AppData()`. I'd rather do this than keep a base class or copy the helpers into each test class, since `AppDevice` already owns the device and the sign-in. I'll name the data helper `AppData()` rather than `Data()`, because a bare `Data` reads badly next to `TimeTracker.Data` and the local `data` variables. That means every `Data()` call in both test classes has to be renamed.

`WorkDay(offset)` first moves back from today to the nearest weekday if today is a weekend. Then it takes `|offset|` weekday steps in the direction of the offset's sign. For a negative offset this matches the old loop exactly, so `WorkDay(-back)` picks the same day `SelectWorkDay` did. For `back` = 0 it gives today, or the previous Friday on a weekend. Positive offsets now work too, which the holiday test needs for `WorkDay(1)` and `WorkDay(2)`. `Cell` keeps tapping an arrow until a current-month cell with that date appears. It chooses "◀︎" or "▶︎" by comparing the day with the date of the first visible current-month cell. This covers any number of months in either direction, and it no longer depends on what month the calendar happened to open on. I'll make the date match null-safe with `c.Day?.Date`, in case a cell has no day.

One edge case: if the requested date can never show up, `Cell` would loop forever. Every work day exists on some month page, so I accept that, but it's worth keeping in mind. Leftover `using` directives in this file for Linq and the calendar types should be checked once the old body is gone. While I'm in `AppDevice`, `SignIn`'s `expectedScreen` parameter also needs a look to see whether any caller still passes it.

The tests that should pin this down are the ones near month boundaries and weekends. `WorkDay(0)` should be the latest weekday, never a Saturday or Sunday. `WorkDay(-1)` on a Monday should give the previous Friday. `Cell` should find a day in the previous month when the calendar opens on today's month. The existing assertions on `ProjectTransactionRow`, `TimeBalanceValueRow` and `HolidayRequestRow` should still hold when they read through `AppData()`.